When I delete a group, the groups after it are renumbered, but the command blocks still list the old group names and keep pointing at them. For example, a block aimed at G3 keeps saying G3 after G2 is deleted. Blocks should follow their groups to the new names.

Right now DeleteGroup records nothing; it only passes the sibling index to DeleteGroupToCmd. It then destroys the group object and calls GroupNameRenow. The group panels are renamed, but each CommandUI keeps its dropdown options and its TargetObj under the old "G" numbers. So a block can offer a G3 that no longer exists, or target the wrong group. I'll save the index first. After renumbering, I'll walk every CommandUI under the parent of the panels' parent, so both the palette and the placed blocks are covered. Multi blocks are skipped. For each block I'll shift names from G(idx+2) up to the group panel's new child count, each down by one.

I'm adding a small RenameOption(from, to) to CommandUI. It replaces the matching option text and also moves TargetObj if it equals the old name. That is simpler than rebuilding each dropdown and keeps the block's current selection. I go in ascending order. That way each rename lands on a name that has just been cleared. This relies on DeleteGroupToCmd having already removed the deleted group's own option, which probably happens but still needs a look.

The test should make a palette block target G3, delete G2, and check two things. The target should now read G2. The choices should be D1, D2 and G2.